The data view column test is loose and untidy with the registry. It keeps one handle to the DataViewColumns settings key open for the whole test. Its check that the "Potential (V)" column was saved as hidden would also pass if nothing had been written at all. It should confirm the value the program actually stored, open the key only briefly each time, and still put the user's saved column choices back afterwards.

Right now TheDataViewShowsTheColumnsChosen creates HKCU\Software\PAR\BRILAVEL\DataViewColumns once and keeps that RegistryKey through the whole run. It uses the key to snapshot the existing values, to read "Potential (V)" after the DataView applies the choice, and in the finally to wipe and restore the values before closing it. The assertion is the weak spot. It calls Convert.ToBoolean on the result of GetValue, and Convert.ToBoolean(null) is false, so a missing value passes exactly like a saved "False". The test therefore never proves the choice was written.

I will give each step its own short-lived key inside a using block, built from one constant path: a CreateSubKey to take the snapshot, a fresh OpenSubKey to read after the view has run, and another CreateSubKey in the finally to restore. Reading through a newly opened key checks what is persisted rather than what an old handle returns. The assertion will compare the stored value to the exact string "False", which pins both that a value exists and its stored form. The program probably writes the bool's text; if it stores some other kind of value, this check will say so.

The key exists from the snapshot step, so the read-only open should not return null. Using CreateSubKey in the finally means restoring works even if the key has gone. The new test classes in the Forms collection use the same open-use-close pattern, which keeps registry handling consistent across tests that share these settings.